In the rect-fitting helper, the local variable that holds the sized rectangle is named `newRec`, which reads like a typo next to `sourceRect`, `targetRect` and other names in this namespace. Rename it to a clear, consistent name so the method is easier to read and search, with no change in behaviour.

The method builds a size that is either clamped to the target with Math.Min on width and height or taken straight from sourceRect.Size. It then creates a Rect at targetRect.Location with that size. If targetRect does not contain it, the method returns it anchored at the top-left. Otherwise it passes it to AlignToCenter. All of that is fine, but the local is called `newRec`, while everything around it spells out "Rect". The name looks like a slip and makes the method a little harder to scan or grep.

I'll rename it to `newRect` at its declaration and at its three uses: the Contains check, the early return and the AlignToCenter call. The logic and the comment stay as they are. The name is local, so no callers are affected. No new test is needed, because behaviour is unchanged. The existing fitting and centring tests, if present, should still pass.